When a FileType is registered in the type library, the MIME type it declares through FileTypeInfo is ignored. Only the MIME types found for its extension are used. Callers, and options built from a MIME type, expect the declared name, such as "text/rtf" for RTF, to be the first MIME type of that subtype.

Today the initialization loop strips the GenericType name from each FileType name to get the extension. It then passes GetMimeTypesByExtensionForInitialization(ext) straight to gt.AddSubType. The order of that list comes from the extension lookup, so a subtype's first MIME type may not be the one the enum declares. Enum values such as WordRtf and Rtf now carry a FileTypeInfo attribute with "text/rtf". Generic save options will now be turned into factory options through a MIME type, so that declared name has to resolve.

I read the first FileTypeInfoAttribute of the value. If it has a MimeType, I put it in front of the looked-up list. The lookup may return Nothing, so I fall back to an empty array. A case-insensitive Distinct drops the duplicate. I skip this when ext is empty, so a FileType named exactly like its GenericType still gets the single MIME type String.Empty. I leave the extension lookup itself alone, because other extensions use it. A test should check that the RTF subtype lists "text/rtf" first and holds no duplicate, and that types without the attribute keep their lookup order.